The driver tests do not yet pin that the connected instrument is treated as an SX10. Distance ppm correction and camera brightness steps should follow that model. At 35 °C and 900 hPa the correction should be 42.5 ppm, and the first brighter video step should map to a value the camera accepts. Without this, a wrong instrument model can slip through unnoticed.

TSControl.GetDistPPM(temperature, pressure) and VideoImagePrmIO.ConvertBrightnessType are the places where the instrument type matters. The ppm formula and the brightness mapping probably differ by model. If the mock connection reports another type, or the defaults are wrong, the instrument gets a bad atmospheric correction or a brightness value outside its range. For an SX10 the camera range is -3..3. Nothing in the suite currently checks either value against the connected instrument.

I will add a test that connects the mock and checks both values. GetDistPPM(35.0, 900.0) should come out at 42.5, compared to one decimal place. VideoImagePrmIO, built from ProjectSally.Ssi.VisionManager.InstrumentType, should convert Bright1 to 2. I will build it from the live VisionManager's type rather than a hard-coded model, so the test covers what the connected session actually reports. Disconnect runs in a finally block so a failed assertion does not leave the mock connected. Separately, the tracking test should check that ISsiTracking reports TrackingState.Stopped after MeasureStopSyncDist.